The production order window has a misspelled method, GeSubProducts, which loads the sub-product catalog for close mode. Comments that refer to it repeat the typo. Two region titles also misspell "mediante" as "midianto". These slips make the code harder to search and read, and anyone looking for "GetSubProducts" will not find it. Fix the spelling in the method name, in every call and comment that refers to it, and in the region titles. Behavior must not change in any way. The neighboring window's local variable names should also be tidied as part of the same cleanup.

Right now the window defines a public async void method named GeSubProducts. It fills listSubProducts for the scanning grid. The mode-switch code calls it in its else branch, which is taken when ModeType is DeleteCloseProductionOrder. Two comments mention it by the same misspelled name: one explains which grid the close mode uses, and one says a composite code has to exist in the branch catalog loaded by that method. Two #region headers also say "midianto" where "mediante" is meant.

I'm renaming the method to GetSubProducts rather than adding a correctly named wrapper. Keeping both names would leave the typo in the codebase for good. The method is public, so before I rename it I still need to check the project for other callers, XAML bindings or reflection that use the old name. I expect the only call is the one in the mode switch, but I'll confirm with a project-wide search. The comments and region titles change in the same pass so that they match the new name. Region text has no effect at runtime.

In the sibling window, btnMenu_Click and btnLogout_Click use local variables named MenuPG and LoginPG. I'm renaming them to camelCase menu and login. They are locals, so nothing outside those handlers can depend on them. No test needs to pin down new behavior, because there is none. A successful build is the real check. After that, a quick manual pass that opens a production order in delete/close mode should confirm the scanning grid still fills.